The settings tests cover a reload that fails on a broken file, but they do not cover a save that fails. If the settings file cannot be written, for example because another program holds it open, the editor should report the failure and release the global file lock. Otherwise other threads and processes stay blocked on it. I want the failed-reload test to also check this save case: the error is shown and the lock is free afterwards. The "is the lock free" check is already written out inline in another test, so both tests should share it.

Today `FailedReload_BeforeADeleteOrSave_LeavesTheFileAsItIs` loads a truncated `<CDRSettings>` file, answers the dialogs, and confirms the file is untouched and the Directories view is empty. A later test checks that a failed load leaves the lock on `fm.XML_GLOBAL_MUTEX` free. It does this with an inline block that runs on a `Task`, creates the named `Mutex`, tries `WaitOne(0)`, and releases the mutex if it got it. The check has to run on another thread because a mutex is thread-affine. If the test thread still owned it, `WaitOne` would succeed there recursively and hide a leaked lock. I'm moving that block into a static helper, `FileLockIsFree(frmMain)`, so both tests use the same reasoning rather than two copies.

For the save case, I reuse the first test after its reload assertions. I restore the file to `Sample` so the editor has valid content to save. Then I open a `FileStream` on it with `FileShare.Read`, which blocks any writer, and click `menuFileSaveFormatted` while that stream is open. The save should fail with an IO error, and the editor probably shows an error box for it. So the dialog-handler list gets one more `ok` at the end. If no dialog appears, or more than one, the handler sequence will not match and the test should show that.

The main thing the test pins down is that `FileLockIsFree(fm)` is true after the failed save, checked once the stream is closed. Whether the save path in the form already releases the mutex on failure still needs a look. If it does not, this assertion exposes it. Because the test now covers both failure modes, I'm renaming it to `FailedReloadOrSave_LeavesTheFileAsItIs`.